The PDA client builds its service calls by gluing raw user input straight into the query string. When a box number, send batch number, carriage value or login ID contains characters like &, #, spaces or non-ASCII text, the request is cut short or split into bogus parameters. The server then sees the wrong value or none at all. Every string value these box/send-batch calls put into the query should reach the service exactly as typed. This should match how the sibling BLL classes are being fixed, and a null value should go out as an empty string rather than throw.

Right now GetBoxCountByNo, UpdateBoxCountByNo and updatesend_AddtoSendbatch each concatenate Utility.WebServiceUrl, the service path and the caller's strings directly. A packboxno like "A#1" drops everything after the # as a fragment. An addcarriage with "&" starts a new parameter. So the service gets truncated or misparsed values and probably updates the wrong box or batch. The integer sendboxserial cannot carry such characters, so it can stay as is.

I'll add a small private static helper, EscapeQueryValue, that calls Uri.EscapeDataString and coalesces null to "". EscapeDataString is the right choice because it percent-encodes reserved characters like & and # and encodes spaces as %20. The other BLL classes I'm touching get the same private helper. A shared utility method would be tidier, but putting one in telbenix.common or Utility means a wider change than I want here. A per-class copy keeps each file self-contained and matches what the sibling files do. It does need a `using System;` for Uri. Without the null guard, EscapeDataString throws on null, whereas plain concatenation used to just produce an empty value. So the `?? ""` keeps that behaviour for callers that pass null. The trailing + "" in updatesend_AddtoSendbatch is harmless and I leave it.

Edge cases: non-ASCII input, such as Chinese box labels, is encoded as UTF-8 percent sequences. The service probably decodes those correctly, but that is worth confirming. Values that callers already encoded would now be double-encoded; that still needs a look at the call sites, though most likely they pass raw text. A test against the fake service should send a value containing "&" and "#" through these methods and assert that the stored field holds the exact original string. That mirrors the remark check added for UpdateCheckStatus.